If a task's run method is called a second time while the first run is still going, and that second call comes from the main thread, it does not block until the first run finishes as it should. The wanted outcome is that such a duplicate call waits quietly for the original run to end and then returns, on any thread.

When a task that has already executed is run again, the method logs an error with the creation, finish and current stack traces. It then calls this.Wait() so that a second call arriving mid-run blocks until the first run is done. The trouble is that Wait is not a plain block. From the main thread it probably re-enters this same run path instead of waiting, so the intended blocking never happens and we loop back into the "already executed" branch. I need to confirm exactly how Wait dispatches on the main thread.

The task already has endedEvent, the signal set when a run finishes. Waiting on it with endedEvent.WaitOne() blocks on any thread without going back through Wait's own logic. The logging and the early return stay as they are. A test should run in a fresh AppDomain so the calling thread counts as the main thread. It should start a task running, call run again from that thread, and check that the call returns only after the first run ends and that the body ran once.